The share dialog shows its two inputs wrongly. The expiry choices do not show as worded lifetimes like "2 days"; they probably fall back to the raw time value. The passphrase box's mask does not follow what has been typed. Both should show correctly, so people can pick a lifetime and see that their passphrase was taken.

In ShareDialogView the expiry list binds its items to ExpiryOptions, but its ItemTemplate is a FuncDataTemplate<string>. The view model's TtlInWords converter only words a TimeSpan and returns an empty string for anything else, so the options are probably TimeSpan values. A template typed for string never matches them, so BuildExpiryChoice, which builds the worded TtlItemTemplate, is probably never used. I am retyping the template to TimeSpan rather than changing the options to preformatted strings, because the converter and SelectedExpiry probably depend on the TimeSpan. The passphrase box's MaskedLengthProperty is bound to "Passphrase.Length". Passphrase is now a SecretField built from the clipboard, so I bind to its MaskedLength instead. I still need to check that SecretField exposes MaskedLength and raises change notifications for it.

A test should check that each expiry option shows through TtlInWords, and that the masked length follows typing and clearing the passphrase.